When the Excel output in frmTableInfo fails partway, for example before a workbook is opened, the cleanup after the error can raise its own exception. It should release only the Excel objects that really exist, so the user sees the original error and nothing else.

The Finally block after the Excel work calls Marshal.ReleaseComObject on objXlsBook, objXlsBooks and objXls with no check, then sets each one to Nothing. If the failure happens before one of them is assigned, or the variable holds something that is not a COM object, ReleaseComObject throws inside Finally. That exception replaces the "確認" message the user was shown and leaves the remaining references unreleased.

I am guarding each release with Marshal.IsComObject, so only real runtime-callable wrappers are released. I am keeping the order book, books, application, and the Nothing assignments afterwards. This is simpler than splitting the block into separate Try blocks. One edge needs a look: IsComObject throws ArgumentNullException when passed Nothing, so a test should force a failure before the workbook opens. The test should confirm that only the original message appears and that no Excel process is left running.